The shipped-content test already checks that the chapters use every playground kind the app builds. Nothing does the same for callout kinds. A callout style could go unused by every chapter, or its rendering could rot, without anyone noticing. The test should fail unless every callout kind appears somewhere in the shipped chapters.

Today the test walks the catalogue's chapters. It asserts that each one is ready and has ChapterChecks.QuestionsPerChapter questions. It then gathers the distinct playground kinds across all chapters and compares them, in order, to a fixed list of "next-token", "parameters" and "tokenizer". Callouts are covered by nothing like this, so a CalloutKind that no chapter uses would pass quietly.

For callouts I want the expected set to come from Enum.GetValues<CalloutKind>() rather than a hand-written list. Adding a kind then forces content to use it. The actual set comes from each chapter's Blocks: keep only the Callout blocks, project to Kind, take Distinct and then Order. Enum values sort in the same order GetValues returns them, so Assert.Equal compares sequences directly. If the content currently lacks some kind, the test fails, and the fix is to add that callout to a chapter, probably in the content files. The existing comment should mention callouts too.